The tests cover only a fresh install of Update.exe writing default settings. Nothing checks that a repair keeps a user's saved legend and pie palette, or that a bad legend gets mended. Nothing checks that an upgrade carries settings over to the next release, that a full uninstall removes them, or how bad arguments are reported. The helpers also cannot start the main window, because it opens message boxes and other modal windows that nobody answers. Tests should cover all of these paths, starting from a Settings.inf written the way the program itself writes it.

Today the test module has three helpers. NewWorkDir makes a temporary working folder. UpdArgs builds Update.exe's ten arguments, with the release fixed at "2.5.0". DialogAnswerer is a timer that walks Application.OpenForms. It closes any MessageBoxForm and keeps its msgbox_text. For a DialogForm, it types FileName into the first plain drop-down ComboBox and clicks a "Save" or "Open" button. That is enough for the fresh-install test, but not for the cases I want to cover next.

First, I need a realistic Settings.inf. I could write it by hand as text, but then the tests would only prove the updater agrees with my copy of the format. Instead I will set the program's own globals (SetProductRel, SetRootDir, SetMaxLargeFiles, SetProductKey, SetTempPW, SetPiePalette, SetLegend) and call WriteSetFile, as the Settings window does. Afterwards I clear SetRootDir, SetLegend, SetPiePalette and SetTempPW, plus ImgArr, PiePalette and strPiePalette. Otherwise a later GetSettings could simply see values left in memory and pass without reading the file. The legend is an optional parameter so a test can write a corrupted one, such as CustomLegend with "Blue" changed to "Bleu". The legend and palette constants deliberately differ from the defaults, so a reset to defaults shows up in the tests. UpdArgs also gets an optional release, so an upgrade test can run the new install as "2.6.0".

Second, I want to start Form1 under test. Showing it brings up message boxes during the licence check. StartMain writes the settings, shows the form inside a DialogAnswerer, and returns the collected texts through a ByRef list. CallPrivate and GetPrivate are small reflection helpers. They let tests invoke private handlers as their events would and read private fields.

The DialogAnswerer needs real changes. Once the main window is open, OpenForms contains Form1 itself, so the tick must skip every form that is not Modal. Without that check, a catch-all branch would close the main window. I need that catch-all because the program can open its own modal forms. For those, I record the form's Text followed by the text of each TextBox, joined with line feeds, and then close the form. Common dialogs other than file dialogs may have no name combo box, so that lookup becomes FirstOrDefault. The confirm button can be "Save", "Open" or "OK". I compute the control list once, before the Select, since both branches use it.

One edge case remains: the tick is driven by a timer, so a form may close between the snapshot and the handling. The ToList snapshot already guards the loop itself. Other files change too. The update tests gain a DiskDetUtil instance so they can read the upgrade temp file with RtvFld.

The tests should pin down several things. A repair leaves Settings.inf byte-for-byte unchanged. A repair with a bad legend restores the default legend but keeps the Navy palette. An upgrade writes the release, root folder, "3", empty key, password, palette and legend in that order to the temp file, with nothing left over. The next release then deletes that file and restores Settings.inf with only the version changed. A full uninstall deletes Settings.inf. For bad arguments, a short install cancels with exit code 1 and a short uninstall continues with 0. An invalid option ("i") is reported, exits with 0, and leaves Settings.inf in place, with exactly three messages captured.